The game has no way to read event stages. A new event map needs its own table of event chapters. Each chapter points at a stage from the regular map table and at a reward from the daily bonus table. Today that table is never loaded, and nothing can look up an event chapter, the stage it plays, or its reward. The event map should be able to list all event chapters and find one by its index. It should be able to play and label its stages without changing how those same stages look or behave on the normal map.

GameDataManager loads every table through one list of file names built in setSrcList. loadData then casts each position in that list to ELoadingDataType and dispatches on it. The enum's own comment says its values are positions in setSrcList and that new tables go at the end, in step with the list. So the event table's file name, "eventstage-table", has to be appended last, and EventStageData = 26 has to follow TierSelectData = 25. If anything is inserted mid-list, every later table would be parsed as the wrong type. setSrcList is described as the Google Play / Amazon order. Whether other platform orderings exist and need the same entry still needs a look.

Loading follows the pattern the other tables use. loadAllEventStageData clears a dictionary and adds one EventStageData per node, keyed by its INDEX. Clearing first keeps a reload from throwing on Add. A duplicate INDEX inside the table would still throw, which is probably the right outcome for a broken table. For lookup, GetEventStageData returns null for an unknown index, the same way getMapData already guards its table, so callers can handle a missing chapter. GetAllEventStageData returns the values as a list. The event map, through EventStageManager, counts cleared chapters into that list, so its order matters. It relies on the dictionary yielding rows in the order they were added. That holds for a dictionary that is filled once and never has entries removed, but it is worth keeping in mind.

The awkward part is the stage itself. An event chapter plays an existing row of the map table. The event map needs to mark that stage as an event stage and give it its own number. If I hand out the MapData that getMapData returns, those writes land on the shared object, and the normal map would show the change. A flag on the shared row that gets reset after use would be fragile. Adding an event copy of every row to the map table itself would bloat it. Instead, GetEventMapData takes the row from getMapData(_index), builds a new MapData from it, and caches that copy per index in a second dictionary. Repeated calls then return the same event instance, so anything the event map writes onto it sticks. If the source row is missing, it returns null and caches nothing. This needs a copying constructor on MapData, which has to exist or be added alongside this.

Rewards need no new table. They are rows of the daily bonus table, so GetEventRewardData is a thin wrapper over getDailyBonusData by index. That keeps callers on event-specific names if the source ever moves. I'm also adding getAllStageEventData, a plain list accessor over the stage event dictionary, for the event code that probably needs to scan those entries.

Both new dictionaries are created in the constructor with the other collections, before any loading runs. That way loadAllEventStageData never sees a null dictionary.

A test should check several things. ELoadingDataType.EventStageData should equal the position of "eventstage-table" in allDataSrcList. Loading a small node list should fill lookups by INDEX, and an unknown index should return null. GetEventMapData should return the same instance on two calls, and that instance should not be the object getMapData returns for the same index. Changing a field on the event copy should leave the normal map's row unchanged. An index with no map row should return null.